When a Stratus rooftop controls package includes a special-pricing adjustment (for example SPA-102), serializing the package to XML fails. That is because the base SPA type only recognizes the VCCX variant. Stratus packages that carry an SPA need to produce XML in which the SPA is tagged with its own type.

ControlsSpa is marked with XmlType("ControlsSpa"), and the only subtype it lists through XmlInclude is VccxSpa. XmlSerializer needs every derived type it may meet through the base declaration to be known ahead of time. So when a Stratus package's Spas collection holds a StratusSpa, building XMLString probably throws an InvalidOperationException about an unexpected type. The fix is to add an XmlInclude for StratusSpa next to the VccxSpa one and update the doc comment. I prefer this to passing extra types into the XmlSerializer constructor, because it keeps the registration on the base type, which is the pattern the code already uses.

In ControlsTests, the Stratus test for Units.Rooftop2("DN0B") should also request the controls with "SPA-102". The test should check that there is exactly one SPA and that its Number is "SPA-102". It should then parse XMLString and find the single ControlsSpa element. That element's xsi:type attribute, matched by local name "type", should read "StratusSpa", and its Number child should be "SPA-102".